When the gallery service cannot read the module id, tab id or media folder id from the request, or cannot get the portal settings or current user from the parent page, it returns a small script that shows an alert. The closing script tag in that reply is built from the shared end-of-script constant, whose meaning is being changed elsewhere in the project. These error replies must still end in a well-formed closing script tag after that change. Otherwise the browser cannot run the alert, and users see no explanation at all.

Each early-exit branch in this handler sets _result to an opening script tag, an alert call that carries one of the GalleryStrings messages, and a closing tag. There are five such branches: the three failed Int32.TryParse checks on module id, tab id and media folder id, the null portalSettings check and the null currentUser check. Each branch then returns. Right now every branch writes the literal "</" itself and appends Constants.Script_EndName after it, so that constant is treated as the tail of the tag. The constant is being redefined in the other files so that it becomes the leading part of the closing tag instead. If these concatenations stay as they are, the emitted markup will probably repeat the "</" and never close the script element.

I am keeping the constant and fixing each call site: the alert text, then Constants.Script_EndName, then the literal "script>". I could leave the constant as it is, but its new meaning is what the rest of the project depends on, and splitting the closing tag this way keeps the full token out of the source strings. I am not pulling the five strings into a helper. The branches are identical apart from the message constant, and a small, local edit is easier to check.

Every other place that builds a closing script tag from Script_EndName still needs a look. Any that still puts "</" in front of it will break in the same way. A test should call the handler with each required parameter missing in turn, and with the portal settings or the current user missing from context.Items. It should check that _result ends in exactly one closing script tag, with no doubled "</", and that the right message sits inside the alert.